The test world does not run the game's first frame before the first command is typed, which the real game always does. Tests should start from that same state: world config values already in effect before any command, and a first command that changes a value still announcing it.

Right now this test checks the loaded world value by running "cfg values Vote.Radius" and looking for "Effective: 20" with source World. That only passes if the command itself triggers whatever applies the world config, probably the first frame. So it never shows that the value is in effect before anyone types anything. In the real game the first frame always comes before any command, so the example host should run one frame right after it hooks OnChanged and calls Watch(false).

With that in place, the test can read Plugin.Cfg.Radius.Value directly and expect 20f without running a command. The edge case is the first command: the startup frame must not swallow its change notice. So I run "cfg set clearworld Vote.Radius" and "cfg values" together and assert both "Synced values changed" and "Effective: 100\nSource: ServerDefault". Other tests that relied on the first command driving the first frame still need a look.